The voice session no longer builds because its partial-class parts disagree with each other and with the current voice types. Some parts still use voice states that no longer exist (Acting, Resuming, MutedIdle, VoicePaused, Idle), old metric field names, and loop and helper names that have since been renamed. The session should compile again and keep its current behaviour. It must still report whether it is answering, still mark a response as audible once it starts, still send audio diagnostics to the trace, and still start the right run loop for direct and non-direct voice.

In this part, IsAnswering checks for Responding, Acting or Resuming, and Change sets _responseAudible when it enters Responding or Acting. The start path calls RunAsync for the non-direct loop. The diagnostics hookup passes ConfigureDiagnostics a factory that reads _traceSession, _turnId and _traceTurn and returns a callback. That callback never uses the session it read or the metrics it receives. It only forwards the event, the turn and the response id to Trace. Some sibling parts already use the current state names: Speaking, Muted, Paused and Listening. So this part is out of step with them.

I map each old state to its current counterpart. Acting becomes Speaking and Resuming becomes AwaitingVisual in IsAnswering. Speaking is also what now marks a response as audible in Change. RunAsync becomes ExecuteAsync. For diagnostics I pass the Trace method itself rather than a factory. The audio layer's ConfigureDiagnostics probably expects a callback shaped like Trace now, but I still need to check that signature. I also need to check how the audio side fills in the turn, response and metrics arguments. Otherwise audio events could lose the turn tagging that the nearby comment still promises. If that comment no longer matches, it should be reworded rather than left misleading.

Other parts also need updating in the same way: the new metric field names, RunRealtimeCaptureAsync, RealtimeLoopAsync, context.Summary, and a timeline write in the diagnostics factory instead of VoiceTrace.Event. I also remove unused usings. A test should pin down three things. IsAnswering should be true exactly in Responding, Speaking and AwaitingVisual. Entering Responding or Speaking should set audibility. A non-direct start should drive ExecuteAsync.